After HoverStart arrives, a hovercraft built on MultiNodeHovering never lifts. Its force nodes sit over a platform, yet the craft only falls under the gravity the graph adds. Each node over a platform should push the craft upward, as the hover graph intends.

Two things in this graph stop the hover from starting. In the relay that runs uScriptAct_SetBool 420, the code calls True(), which sets SessionActive, but then reads the SetFalse output into test. The `test == true` branch is probably never taken, so the later step that stores the signal name and its float payload never runs. The check has to read SetTrue, the output that True() fires. Also, Relay_In_448 passes logic_uScriptAct_SetGameObject_Value_448 to SetGameObject without ever assigning it, so local_NodeUpdate_UnityEngine_GameObject gets a stale or null value. Before the call I assign it from owner_Connection_452, which I take to be the owner/node connection; I still need to confirm that.

These two fixes only let the force be applied. Node Hovering also negates Anti_Gravity, so it would push down, and it has to change together with this graph. A test should build a craft over a layered ground and check three things: it falls before HoverStart; after ModelHeightOffset and HoverStart its vertical velocity turns positive; and it rises above its start height.